If only one window is open and there is no desktop under it, going back does not close it, and the UI manager gets stuck. Going back should hide and destroy that last window and leave no current window. A further Back call should be a harmless no-op that returns an empty handle.

Today `SwitchWindowsAsync` returns early when `_currentIndex + 1 <= 0`. Once the last window is closed the index drops below zero, so the previous view is never deactivated or destroyed. It stays on screen, and the switch returns without hiding it. `Back` also calls `CurrentWindow.Handle()` with no null check, so calling it when nothing is open probably fails. I'll keep the upper-bound guard, drop the lower-bound one, and treat a negative index as "no new window". That means a default stack entry with a null `Window`. The hide path then has to cope with a null `newViewWindow`. The readiness wait should pass at once, and the transparency mask should contribute 0 from the missing window. `Back` should pass a default handle when `CurrentWindow` is null rather than adding a separate early-return branch, so `Close` stays the single path.

The test opens one plain window with no desktop, confirms it is current, and calls `Back`. It then checks that the window object is destroyed, `CurrentWindow` is null, and a second `Back` returns the default handle.